In the code that parses the one-frame-per-second usage log, the local flag that decides whether the GPS fields (altitude, GPS seconds, latitude, longitude, heading, ground speed) get parsed or set to null has a confusing name. It reads as if it described the nullability of the values, not whether the device reported a GPS fix. That makes the six conditional arguments hard to follow and easy to misread during review. The flag should be renamed so it says plainly what it tests. Parsing behaviour must not change at all.

Right now the parser reads the fix byte at `oneFramePerSecondLogDataOffset + 19` into a `GpsFix` and sets a boolean, `areGpsValuesValueNullables`, to true when the value cast to `uint` is greater than zero. Six constructor arguments then use that boolean to pick between a parsed value wrapped in `Nullable<T>` and `null`. These are altitude, GPS seconds, latitude, longitude, heading and ground speed. The comment above it already says what is going on: GPS values are present only when the fix byte is non-zero.

The trouble is the name. It suggests "the GPS values are nullable", which is true whatever the flag's value, since the target parameters are nullable either way. It says nothing about the condition it actually tests. A reader has to look back at the assignment to learn that true means "there is a fix, so parse". Worse, the name hints that true might mean "make them null", which is the opposite. I want the name to state the condition, so `hasGpsFix` it is. Each ternary then reads as "if there is a fix, parse, otherwise null", which matches the comment.

I considered inlining `(uint)gpsFix > 0` into every ternary, or comparing against a named enum member. I'm not taking either route. Repeating the cast six times adds noise. And I'm not certain which `GpsFix` members exist apart from the one the nearby comment calls Unknown, so a comparison against a member name would be a guess. Keeping a single local with a clear name is the smallest change that fixes readability, and it leaves the `> 0` test exactly as it is, so it can't change behaviour by accident. The `gpsFix` argument itself is still passed through without a null check, as its comment says.

This is a local variable, so nothing outside the method refers to it. Renaming the declaration and its six uses covers everything, and no other file needs to change. The offsets and scaling factors (`settings.GpsHeadingScaling`, `settings.GpsGroundSpeedScaling`) stay untouched. Any question about the offsets, such as latitude being read at +24 and longitude at +23, is worth a separate look, not something to mix into a rename.

There is no new logic to test, but the existing behaviour is what a test should pin down. Build a frame whose byte at offset +19 is zero and check that all six GPS fields come back null. Build another with a non-zero fix byte and check that each field is populated with the parsed value, with the scaling applied to heading and ground speed. If such tests already exist they should pass unchanged, and that is what confirms the rename altered nothing.